The distributor drop-down on the opening stock entry page (and on other pages that filter distributors by the user's mapped areas) does not load: its SQL has an unbalanced parenthesis, so the database rejects the query. Users need the area-filtered distributor list to appear again.

The query built for the Distributor combo opens a parenthesis at "areaid in (" to start the subquery over AreaParentList and the derived usermultiarea table. That parenthesis is never closed before "order by Distributor". SQL Server therefore sees the ORDER BY inside an unterminated IN subquery and raises a syntax error. FillCombo never gets a result set, so dtCr and Session["dtCra"] are never filled. The fix is to close the subquery right after the LIKE condition, so the ORDER BY applies to the outer select of distinct DistributorId and Distributor. I keep the quote-doubling of strLoginId and the LIKE matching as they are. This is a syntax fix, not a change to filtering.

The same broken string appears in the other OpeningStockEntry page classes and in OrderReceived and OrderMaster, so I fix them the same way. OrderReceived uses a hard-coded UserId, and I leave that alone here. A test should run the built query for a user with mapped areas and check that it executes. It should return only distributors in matching areas, sorted by name.